The WPF chart's mouse, resize, unload and dispose code does not build. Its handlers use state fields, enum values, helpers and event handler names that nothing else in the chart class declares. Examples are a pointer-press state type, a store-mouse-events helper, the device/update-thread state values, the organized-drawing access flags, and several axis continuation enums.

The chart needs to compile and behave as before:
- mouse down and up are tracked;
- releasing a button stops continuous axis scaling;
- resize and unload follow the device state;
- draw data and textures are freed;
- disposal unhooks the same handlers that were hooked.

Right now these handlers are written against names the rest of the partial class doesn't provide. On mouse down the handler sets m_pointerPressState to PointerPressState.Pressed and calls StoreMouseEvents. On mouse up it compares each axis's m_scalingContinuation with AxisXYBase.ContinuationDirection.Zero and resets m_enumMouseActionState to SlideContinuationStatus.Off. Elsewhere the code does the following:
- mouse leave and the DPI path call RefreshInteractionState;
- mouse enter calls InputUtils.ChartBoundaryLimitationEnforcer;
UnloadChart sets m_deviceState to a RenderingUpdateThreadState value, and the DPI-change path, the resize helper that returns bool, and the stencil-fill resize path compare m_deviceState with RenderingUpdateThreadState values;
- the engine is released through AcquireOrganizedDrawingAccess(OrgDrawAccessFlags...).

None of these resolve. For most of them the class already has a real counterpart under another name:
- EnumLastMouseEvent.Down/Up;
- RaiseMouseDown and RenderFrame;
- ConversionExtensions.ToCoordXY;
- ScalingContinuationEnum.None and AxisAction.Idle;
- DeviceState.DeviceNotCreated, DeviceAvailable and DeviceAvailableOccluded;
- FreeUnmanagedResources with a FreeDrawDataReason;
- InternalExtensions.DisposeTexture;
- MakeRectangle.

The per-view FreeDrawData takes no argument.

My approach is to point each call at the member that exists, rather than declaring the missing names. Adding a second pointer-press enum or a second device-state enum would give the chart two sources of truth for the same state. Other code reading DeviceState would then never see what these handlers write.

There are two places where nothing exists to retarget to:
- The mouse state the handlers read and write. The press flag, the last-event value, and the last down/up MouseButtonEventArgs are not declared anywhere. I declare those four fields here, typed to the existing EnumLastMouseEvent.
- The notice-area click. It calls SpawnAxisTooltip, which also doesn't exist, so I add it as a static helper. It opens the given target through ProcessStartInfo with UseShellExecute. It catches a Win32Exception with error code -2147467259 and any other exception, and shows the message in a MessageBox instead of letting it escape the click handler. The fields that click path reads are also renamed to the ones that are declared. I leave its condition logic alone.

The state mappings need care because the old names don't line up one-to-one in meaning:
- The resize-consumption state becomes DeviceAvailable and the initial-resize state becomes DeviceAvailableOccluded.
- The bool resize helper returns true only after a successful rebuild with DeviceAvailable, so an occluded device reports false. That needs to be deliberate.
- Unloading sets DeviceNotCreated.
- Both engine-release calls in UnloadChart use FreeDrawDataReason.EngineChanged. The one just before the resize try uses FreeDrawDataReason.Resize.
- The map-annotation free picks EngineChanged or None from the same flag that used to pick the access flags.
- The pie-3D branch casts m_rd to RenderingEngine11 and clears text buffers. If that cast can yield null on some engine, it needs a look.

The dispose path is where a wrong name causes silent harm. Removing a handler that was never added is a no-op, so Loaded, KeyDown, Initialized and PreviewKeyDown must be unhooked with exactly the delegates that were subscribed: OnChartLoaded, onKeyDown, OnLVCheckerTick and OnChartKeyUp. I still need to check the subscription sites, because PreviewKeyDown paired with a method called OnChartKeyUp looks unusual. The instance counter becomes m_iTotalChartCount, passed to SetTotalChartCount, and the disposed-chart counter becomes m_iDisposedChartsCount. A few targets have unclear names (amxku, amxyq, amxex). I'll check that they really are the transform-refresh, title-cleanup and click-event members before relying on them.

Tests should pin down the following:
- After a left down and up, the press state reads Down and then Up.
- Releasing a button resets every X and Y axis that has a scaling continuation to None and Idle.
- Resizing returns true only when the device is available and the rebuild didn't fail.
- After UnloadChart the device state is DeviceNotCreated.
- A full dispose decrements the total chart count once, and no Loaded or KeyDown handler fires afterwards.